The alarm tests for the metric trigger view each build the same thing by hand: a host counter in percent with a warning of 75 and an alert of 90, an alarm configuration that holds it, and a trigger view wired to that configuration, the session's service and an expression. The copies already drift, since one view fills its parent and the other does not. More tests of the new alarm dialog's triggers are coming, and each would add another copy. The setup should be written once, so each test states only what it checks.

Right now two tests set up the new alarm dialog's metric triggers in full. AMetricTriggersWarningThatIsNoNumberIsRefused creates a MetricTriggerDefinitionImpl for "CPU Usage" with CounterId 2. The F2 test creates an almost identical one for "Counter 1" with CounterId 1. Both use HostSystem as the monitored type, "%" as the unit, a range of 0 to 100, defaults of 75 and 90, and a UiToApiValueFactor of 100. Both then put the counter in a fresh AlarmConfigurationImpl's TriggerList, create a MetricStateTriggerView, and assign AlarmConfiguration, then Service from _session.Client.Service, then call SetAlarmExpression. Only the counter's name and id, the expression passed in, and the view's Dock setting differ between them.

That repeated block is what makes each new trigger test costly to write and easy to get subtly wrong. The views already differ: the F2 test's view has Dock set to DockStyle.Fill because it is hosted in a shown Form, while the warning test's view has no Dock setting. I want two small static-or-instance helpers in the test class. One returns a host percent counter from a name and an id, with the shared range and defaults; a comment on it names the warning of 75 and alert of 90 so a reader knows the numbers without opening it. The other takes a counter and an AlarmExpression and returns a ready view. The counter helper can be static, since it needs nothing from the fixture. The view helper has to be an instance method because it reads _session.

I considered a single helper that takes just name and id and returns the view, but the warning test keeps its own reference to the expression it hands the view, casting the result of CreateAlarmExpression to MetricAlarmExpression, and checks the view against it. So the caller creates the expression and passes it in, and the view helper does not create one itself. Keeping the counter separate also lets later tests build a configuration around a counter with other values if they need to.

The view helper always sets Dock to Fill. For the F2 test that keeps its current behaviour. For the warning test it is a change, but that view is never added to a parent, so filling has nothing to fill. Probably nothing in that test depends on layout, yet I should still run it to confirm the row it reads from the MetricStateTriggerList is unchanged. The order of assignments inside the helper stays as the tests have it today, configuration before service before expression, in case the view's setters depend on that order. Ownership also stays with the caller: the view is returned undisposed and each test keeps its using block, and the Form in the F2 test is still created before the view.

Nothing outside this test class needs to change; the helpers use only types the tests already name. The comments at the top of each test, describing the dialog's triggers in words, stay as they are.

As this is a refactor of tests, what must hold is that both tests still exercise exactly what they did. The warning test should still refuse "abc" as the warning, and the F2 test should still behave the same on the warning duration cell. I will run both before and after extracting the helpers and compare. The helpers then give later tests of other trigger cells a one-line setup.